A closed door or lowered portcullis stops the player only when his centre reaches it, so his body overlaps the obstacle. Floor 3's shut door lets him reach about x 11, and the lowered portcullis about x 14. He should stop the character radius (0.3 m) short of such obstacles. This must hold when walking straight at one and when moving along its edge, as it does for walls.

The portcullis part of FloorThreesTurretFiresAndTheDragonsTrapsAct walks the player to (13.7, -8.5), pushes the stick east for 90 frames, and accepts an X between 13.7 and 14.05. The door test in MapObjectTests accepts X up to 11.05. Both bounds describe a player whose centre goes all the way to the obstacle. The blocking against these objects probably treats the player as a point instead of a circle of character radius. Walls work properly, so the fix belongs in the object blocking, probably by growing the obstacle's footprint by the radius. I will not shift the stopping line by a constant, because that would break when he approaches at an angle or slides along a side.

The tests should fix the new stopping line. For the portcullis, X must land between 13.6 and 13.75, which is around 0.3 m short. The player also needs a longer run-up from x 13, so the tested stop is a real block and not just where he was put down. I loop over z = -8.5 and z = -9 to cover a head-on approach and a path along the south edge. The corner is where a bad footprint expansion would let him squeeze past. For the door, the bound becomes 10.75, and its comment mentions the radius. The existing checks must keep passing: he walks under the portcullis while it is up, walking him off leaves him where he went, and the open doorway stays walkable.